In the raid preparation dialog, when the number of raid tickets drops below the selected raid count, the buttons are enabled or disabled using the old, too-high count. They should reflect the capped count right away, so players see correct controls without a second refresh.

Right now updateContent sets the interactivity of btn_ok, btn_add_raids_count, btn_minus_raids_count and the two do-raids buttons, calls tacui.setRaidTickets(), and only then clamps raidsCount to maxRaidsCount. Properties like canIncrementRaidsCount, canDecrementRaidsCount and probably hasEnoughRaidTickets seem to derive from raidsCount, so they are evaluated against the stale value. With a count of 15 and 8 tickets, the decrement and OK buttons can end up in the wrong state until the next update. Moving the Math.Min clamp to the top of the method, right after the title, fixes the ordering without adding another refresh pass or duplicating the clamp in each getter.

I still need to check whether tacui.setRaidTickets reads raidsCount. If it does, it now gets the clamped value too, which is what we want. A test should set raidsCount above maxRaidsCount, call updateContent, and assert that raidsCount equals maxRaidsCount, and that the increment button and btn_ok interactivity match the capped count.